The test classes each spell out the eight output buttons and their menu entries by hand. The dialog tests even take the menu texts from the first eight entries of the outputs menu. I want one shared, ordered way to reach these controls so the tests stay consistent and robust.

Right now Namen_im_Fenster in DialogTests lists cmdAusgang1 through cmdAusgang8 literally. Menue reads the texts from mnuAusgänge.DropDownItems, casts them to ToolStripItem and takes the first eight. That second form depends on the dropdown order. If a separator or another entry ever sits ahead of the outputs, the test compares the wrong items and fails for reasons unrelated to the dialog. SerielleTests and StartTests repeat the same literal arrays of buttons and menu items, so every copy has to be kept in sync.

I'll add two functions to the Helfer module. Ausgaenge returns the eight buttons in order, and Ausgang_Menues returns mnuAusgang1 through mnuAusgang8. The tests then project Text from these and append cmd_All_Outputs, mnu_All_Outputs or LED_COM where they need them. The timer test can iterate Ausgaenge directly instead of using Knoepfe().Take(8). The assertions themselves stay as they are: same order, same eight names, and the all-outputs entries remain separate.